The costume screens' icon list does not line up with the area each screen shows. Its panel is fixed at 1920 by 1080 with no stated pivot, and the list has no clipping set. The cell parent does not follow the scroll view's clipped area, so cells can sit outside the visible window or start from the wrong corner. Each costume screen sets its own clip region, so one fixed region will not work for all of them. I want the cells to start from the bottom-left of whatever area a screen gives the list, and to stay attached to it.

Today the costume panel has a single spec: Values "width=1920;height=1080" on Valdezo.ScrollView.AllCostumeIconCellDragPanel. The generic DragPanel spec places cellParentpanel_ under scrollView_, and nothing else applies. The girl icon panel also sets its scroll view to SoftClip with a fixed baseClipRegion of 0,0,1920,1080. That works for it because it always shows the same full-screen area. The costume list is used by several screens, and each one hands it a different region. Copying the girl panel's fixed region would therefore be wrong for every screen but one.

What I need is clipping turned on with no fixed region, and a cell parent that keeps itself at the scroll view's edges. NGUI already does this with rect anchors: leftAnchor, rightAnchor and bottomAnchor on a UIRect, each a UIRect.AnchorPoint with a relative factor, an absolute offset and a target. The catch is the value loop near the end of the file. It finds a plain field by reflection and hands the text to Parse with the field's type, and Parse probably knows nothing about AnchorPoint. So the spec language cannot express an anchor yet.

I'll extend the Values syntax so that an AnchorPoint field takes "relative,absolute". That matches how NGUI shows anchors in its inspector, and it keeps the spec to one line. The target is not written in the spec. It is the parent of the item's transform, which is the object the field is placed under, here scrollView_ through Under. A target given by name would mean a lookup scheme the specs do not have. Taking the parent matches the only case I need, and the new doc wording says exactly that. Both panel and cell parent get pivot=BottomLeft, so "0,0" on the left, right and bottom anchors pins the cells to the bottom-left corner. I leave the top anchor unset so the height stays free for the list to grow.

Some details need care. The relative part is parsed with the invariant culture so a comma-decimal locale does not break "0.5". The absolute part goes through int.Parse, because NGUI's absolute is an int. A value without a comma will throw. That is acceptable for a hand-written table, but I should keep the format in the summary. The anchor only means something if the field's object is already parented when Values are applied. I still need to check that Under is applied before Values, and that TransformOf returns the placed transform and not a template's. I also need to confirm that the new cellParentpanel_ spec for the costume owner combines cleanly with the generic DragPanel spec for the same field, rather than running the placement twice or clashing with it.

The class summary's Values description also needs a mention of the edge anchor syntax next to the list's area and clip region, so someone writing specs knows it exists. Each costume screen has to set the scroll view's clip region itself, which the new comment above the specs says. That code lives outside this table and still needs a look to confirm every screen does it.

A test should build the costume panel and set a clip region on its scroll view. It should then check that the scroll view uses SoftClip, that the cell parent's pivot is BottomLeft, and that its left, right and bottom anchors target the scroll view's transform with relative 0 and absolute 0. A second case should check that a non-anchor field still goes through Parse unchanged.